In the Android renderers for our custom entry controls, the local variable that holds the icon drawable loaded from RightIconSource or LeftIconSource is named `progress`. That name suggests a progress indicator and confuses anyone reading or changing the icon code. The variable should be named for what it holds, an icon, with no change in how the icon is loaded or placed.

In this renderer, RightIconSource is handled in two places. One is the initial setup block. The other is the property-changed branch, which tolerates a null source and then passes a null drawable. Both strip ".png" from the source name, load the drawable through ResourceManager.GetDrawable, and call SetCompoundDrawablesWithIntrinsicBounds. The loaded drawable goes in the right slot, index 2, and the other three slots from GetCompoundDrawables are kept. In every one of these spots the drawable sits in a local called `progress`. That name is probably left over from copied code and says nothing about the icon.

I'm renaming it to `icon` in both branches and using the new name in the call that follows. This is a local rename only. Loading, slot position, the null handling and the existing comments all stay as they are. The other renderers use the same pattern for the right icon, and the left-icon renderer does too, with the drawable in slot 0. I'm renaming them in the same pass so the code reads the same everywhere. Behaviour doesn't change, so the only check needed is that the project still builds.